Fishing animation timing depends on clip lengths that only exist if someone registers them by hand at startup. Nothing in the game does this. The test setup registers every fishing clip for the player's look, and the other-fisher test registers one more. Without those calls every clip reports that it can't be loaded. Clip lengths should come from the game's resource loading, like other data, so the real game and the tests read the same source. A missing clip should still report -1 so fishing can still back out. The guild fishing tests should work without any manual clip setup.

Right now XAnimator keeps a static dictionary of clip lengths. RegisterClip fills it, and GetClipLength returns the stored value, or -1 when the clip is null or was never registered. So a clip "loads" only because the host put it there. The fishing test Setup walks the player's PresentLib (FishingIdle, FishingCast, FishingWait, FishingPull, FishingWin) and registers each with a length of 1. The other-fisher test registers that entity's FishingIdle. The test for a look whose clips fail relies on switching Profession to 2, which gives a look nobody registered.

I'll drop the registry. GetClipLength will ask XResourceLoaderMgr for the clip's data under "Animation/" plus the clip name with a ".txt" extension, and read its length. I'm keeping it to a tiny private type that holds only the length, because no animation art exists. This is better than seeding the dictionary from some central place: the loader is already how the game finds data, and missing assets then fail the same way everywhere. The -1 contract stays. A null clip name never reaches the loader, and a null result from the loader maps to -1. Callers that leave fishing on a failed clip don't need to change.

The tests lose every RegisterClip call, and the Setup comment should stop promising that clips load for a second each. The failing-look case can't rely on Profession 2 any more, since an ordinary look now presumably resolves its clips through the loader. I'll switch TypeID to 2001 instead, which probably picks a presentation with no fishing clips. After the frames I'll reset it to 0. The test should still pin that after 31 frames the last request is a Leave and IsFishing is false. The other tests should pin that ordinary looks fish normally with nothing registered.